Several data-access helpers use placeholder local names such as `foo`, `r1`, `sqlRetval`, `temp2` and `uselessShortParam`, so a reader cannot tell what each value holds. Give these locals names that say what they contain, with no change in behaviour.

In this descriptor-building method, once the column is found, the raw value from `dr[this.ColumnName]` goes into a local called `foo`. That local is then passed to `NullChecking.IsNull` with `isDBNull` set to true. If the result is not null, `foo.ToString()` becomes `dataField` for the `Descriptor`. Nothing is wrong with the logic. The trouble is only that `foo` says nothing about what it holds, which is the data-row cell for the configured column. Renaming it to `cellValue` keeps its type, its scope and both places it is used.

This is part of a wider naming cleanup. The other helpers get the same treatment, for example `prefixCounts`, `mostCommonPrefix`, `resultTable` and `timeZoneId`. I am only renaming locals, not pulling out helpers or touching the null or ToString handling, so this stays a pure refactor. Existing tests for the null and non-null paths should pass unchanged. Any added test should check that a DBNull cell and a populated cell give the same `Descriptor` values as before.